The Billing Preferences paperless switch always reflects whichever account the backend lists first. It does not reflect the account the user has selected. A customer with two contract accounts can therefore see, and flip, the wrong state. The switch should show the selected account's billing type, and tests should cover a non-first account.

Today PaperlessBillingEnableCheckAsync reads `Response.First()` to set IsPaperlessBillingEnable. For jsmith, who has two contract accounts, that ignores the selected account. I'll have it pick the entry whose AccountNumber matches UserProfile.SelectedAccountNumber. If no entry matches, the switch goes off rather than falling back to the first entry, because a fallback would hide the bug again. e-Saver customers still skip this step, so mgarcia should keep working unchanged.

The existing test only checks the first account through `First()`, so it can't catch this. It needs to switch to 210000000102 first. This test file has no helper to do that, so I'm adding a SwitchAccount extension on AppFixture. It goes through the dashboard header's account selector the way a user would, then waits until header.SelectedCustomerAccount matches. The test should reopen the page after each toggle. It should check that the visible switch agrees with the backend's billing type for that specific account. Reopening needs a wait for a new page, so the test doesn't read the stale one.